Golden training in the UI does not work per site. When one site of a product has a template and another has not been taught yet, the golden-training screen cannot train the taught site. Training also depends on the site size, but the template-teaching step does not save that size with the site's pose, so cropping has nothing to use. If no crop is judged good, the second training pass should not write an empty template. Users need to train and teach one site at a time, in any order.

Right now GoldenSample's init returns whatever inspectTool.Init reports. That call probably fails as soon as any site in the die lacks a model, and then the whole panel refuses to train. The crop step multiplies position.SiteWidth and SiteHeight by 2. If teaching never stored them, those values are zero and nothing sensible comes out. The template-teaching code writes ModelRow, ModelCol and ModelAngle but not the site size from txtImgSizeW and txtImgSizeH. That is why I'm saving the size next to the pose: the pose is measured in that frame, and golden training crops by it.

I want init to succeed when the die model for dieIndex exists and at least one SiteModel is non-null. I don't want to loosen InspectDefect.Init itself, because inspection probably still needs every site. Cropping should log an error and return no crops when the size is unset, instead of cropping a zero-size region. The second training pass should return early when OKTransImages is empty, rather than handing an empty list to TrainVariationModel. I also need to check that the panel can cope with an empty result and carry on.

The test should drive PanelTrainGolden the way a user does. It deletes Pos2's model.shm, so the other site has no template, and sets CurSiteIndex to 1. It asserts that InitProduct succeeds, then adds Good training images through the private imageNodes and siteNodes lists. It invokes bnTrainFirst_Click and bnSecondTrain_Click by reflection. It stubs AppUtil.Answer to return false so no dialog blocks the run. Last, it checks that every image got exactly one site node and that VamFile(1) exists. The match tool is disposed before and after so cached models don't leak between tests.